The headless build cannot reach the theory part of the game. Nothing is registered for the theory map, the test map, the level list or the individual levels. The map's ground, walls, trees, disks, energy, enemies, projectiles and explosions are missing too, as are the theory-question, passed/failed, tutorial, disk and learning pop-ups. Scene loads and resource lookups for these fail. All of them should be available under the names the game code already uses, so the theory flow can run end to end.

The build-settings registration has a comment for the theory map, levels and result pop-ups, but nothing is registered under it. The scenes and prefabs are now built in code in TheoryScenes, and its Map helper loads Ground, Wall, Tree, Disk, Enemy, Energy, Projectile and Explosion through Resources.Load by name. So each prefab must be registered under exactly that string, or the generator and player get nulls. The scene names (TheoryMap, TestTheoryMap, Levels, Level0 onward) probably have to match what the navigation code loads, so I'll check those call sites.

I register the levels with a loop bounded by TheoryScenes.LevelCount, which is 3, rather than listing them by hand. That way "Level" + i always lines up with TheoryScenes.Level(i). The pop-ups go in as prefabs because they are instantiated at runtime, not loaded as scenes.

Two small fixes come with this. TheoreticalTaskBtn.Click now sets QuestionnaireManager.Instance.playingTheoreticalTask. TheoryManager clears isActive on its sample-task path, so LevelManager does not report a result for a task that is not a server task. A test should load every registered scene and check that each prefab name resolves to a non-null object. It should also check that the sample task outside the theory map sends no result.